When a cook has finished and the user leaves the app and then comes back to the cook screen, the app behaves as if a new cook were starting: the cook process becomes active again and the user is told to turn the stove on. A finished cook should stay finished when its screen returns to the foreground. No new process should begin and no fresh instructions should appear. Otherwise the user gets misleading prompts after the food is done. This needs a device test that runs a complete short cook and then leaves and returns.

In the activity's `OnResume`, the service is told that the cook process is visible whenever the pager is on the process page (`_vp.CurrentItem == _processPageID`) and the service is bound. Nothing in that condition looks at whether the process has already finished. So when a finished cook's screen comes back from the background, `CookProcessVisibility(true)` goes out as if the page had just been opened, and the service probably treats that as the start of a new cook. The page-selection path, `HandlePageSelected`, probably already skips a finished process. The fix is to add the same `!CookProcessFinished` guard to `OnResume`, so both entry points agree, and to update the comment to say so. I keep the local visibility flag as it is so the volume keys still work before binding completes.

I could instead make the service ignore visibility calls once a process is over. But the activity is where the finished state is known and already consulted on page changes, so guarding the call there is the smaller, consistent change.

To test this, the thermometer curve has to let the cook actually end. Right now `WriteCurve` only rises from the start temperature by `perSecond` to `top` and holds it for `holdSeconds`, which never lets the steam off. I want an optional `bottom` that, when above zero, falls from `top` by the same step to it and then holds for the same number of seconds. A default of 0 leaves every existing caller's curve unchanged, because both new loops require `bottom > 0`.

The test starts at 95, picks Kartoffeln, sets a one-minute cook, and waits for the turn-on instruction. It then acknowledges the notification and feeds the curve from 95 up to 119, held 60 seconds, and back down to 90. It simulates a user who taps the instruction button whenever one is showing and no dialog is open, and otherwise waits. This runs until `Cook.Instance.CookProcessActive` drops, bounded at 420 seconds, and the test asserts that the cook did end. Then it goes home, relaunches, and expects CookActivity. After a short wait it asserts that the process is still inactive and that the turn-on instruction is absent. That pins down exactly the unwanted restart.